The quest tests set up a second, finished account to act as the quest helper. They use a bare finished account, which has no main team leader. The server is moving to offer only players who have a team leader as helpers. Once it does, these tests would find no helper at all.

The tests need a helper that looks the way the tutorial leaves a real player: a finished account whose main team is led by the card from the tutorial's free draw. Tests that assert on the helper should check that exact account, not infer it.

Today several quest tests call GameProcess.FinishedAccount and rely on it being picked as the helper. One test then guesses the helper id as the first account in the store that is not the player. Since the server will probably skip players without a team leader, a plain finished account no longer qualifies. I'll give the test helpers a function that builds on FinishedAccount. It performs the tutorial's free draw through GachaMain with gacha_id 5, then puts the drawn card, cards[0], into deck 1 through SetDeckData. It goes through the API calls rather than writing store fields directly, so the state matches what the game really produces.

Each quest test that expects a helper switches to the new call. That includes tutorial-path tests that previously had no second account and probably relied on some other fallback. These need a look, since they now gain a helper. The helper-id test should compare player.quest.helperId against the returned helper's gameuser_id. Doing so pins the exact account instead of depending on store order, which also covers the case where more accounts exist.